Turning a log feature into LTL entry sectors fails when the feature holds no logs, or when a later log has fewer records than the first. The conversion should accept these cases. With no logs it should yield no entries, and with logs of different lengths it should only produce entries that every log can fill.

Today `ToSectors` sizes its result from `LTLs[0].RecordCount`. An empty `LTLs` array therefore throws on the index before any work is done. If a later log holds fewer records than the first, the loop asks `StatisticConverter.ToSectors(LTLs, i)` for a record that log does not have. That is why the doc comment demands that the array is non-empty and that all logs have enough records. I'd rather not push those preconditions onto callers. The count should be zero when `LTLs.Length == 0`, and otherwise the minimum of `l.Records.Length` across the logs. That way every index in the loop is valid for every log.

I use `Records.Length` instead of `RecordCount` because it is the array that actually gets indexed. Whether the two can differ still needs a look. The doc comment should be updated to describe the new count. Tests should cover three cases: no logs gives an empty array, logs of unequal length give the shorter count, and equal logs produce the same number of entries as they do today.